Every access volume currently reports the RAID level, volume group and permissions of whichever access volume was created last. On arrays with more than one access volume, each one shows wrong details. Each access volume should report its own RAID level, group and permissions.

In AccessVolumeInfo, the fields m_RAIDLevel, m_VolumeGroupInfo and m_VolumePerms are declared static. The comment above them says so plainly: every instance shares them, and each new AccessVolumeInfo overwrites the values that all earlier instances return. The other fields, such as m_VolumeRole, m_Ref and m_ComparableUserLabel, are already per-instance. The fix is to make these three per-instance too. I could keep them static and look up the values on each call instead, but that hides the same sharing problem behind extra work. Plain instance fields match the rest of the class.

The static qualifier should be the only thing that ties these fields to the class. Still, I should check for any static method or static access through the class name that reads them. That code would stop compiling and would need an instance to work from. The test should build two access volumes with different RAID levels, groups and permissions. It should then check that the first volume still reports its own values after the second one is created.